The form's disposal code looks like interop-generated C#, not ordinary hand-written WinForms code. It carries a marshaling attribute on the `disposing` parameter and copies `components` into a needless local before disposing it. It should read as plain, idiomatic C# so it is easier to maintain, and its behaviour should stay the same.

Right now `Dispose` is declared with `[MarshalAs(UnmanagedType.U1)]` on its `bool disposing` parameter. That attribute is the only reason the file imports `System.Runtime.InteropServices`. It means nothing for a managed override that is only ever called from managed code. `DisposeInternal` copies `this.components` into a local `Container`, null-checks it and disposes it. I'm dropping the attribute and the using, and writing the null check and `Dispose` call directly against `this.components`.

Behaviour is unchanged. The override signature still matches `Form.Dispose(bool)`. The try/finally that makes sure base disposal runs, and skips the container on the finalizer path, is left alone. Checking the field directly instead of through a local makes no difference here, because nothing reassigns `components` during disposal. The other form in the project has the same pattern, so it gets the same cleanup. The compiler will confirm whether the missing import breaks anything. A quick check that closing the form still disposes it without exceptions is enough.